Several methods in this class and its related classes have long, meaningless hex-style names, such as the one that saves the barricade log and the one called to clear searched objects. Nobody can tell what a call does without opening the method body. I want these methods to have names that say what they do, so the code can be read and reviewed, with no change in game behaviour.

The private static method whose doc comment says it saves the barricade log as a comma-separated list of keys with values above 0 currently has an unreadable QUAREFEN_f2a2… name. In the same block that resets state and saves, there is a call to QUAREFEN_ca999dfe… that says nothing about its purpose. Both names already have a clear meaning, from the doc comment and from how they are used. So I am renaming them to WriteBarricadeLog and ForgetSearchedObjects. I am renaming rather than adding wrappers, because a wrapper would keep the opaque name around. For the same reason, the damage-total helper and the cable-restore method in related files get readable names at the same time.

This is a pure rename, so every declaration and every call site has to change together. Sibling classes also call the searched-objects method, and the barricade-log save routine calls WriteBarricadeLog. A missed call site should fail to compile. Any lookup by string, such as SendMessage, Invoke or reflection, would not fail to compile, so that still needs a look. The save order in the reset block must stay exactly as it is, since the comment relies on the stored "0" being written before the later saves. For a test, the build has to succeed, and the saved barricade log and post-reset saves must come out the same as before.